Reading an indexed VLT FC parameter hangs forever when the reference's LastParameterIndex is 255. The read loop should stop after the last index, covering every index from 0 up to and including it, so that full 256-entry parameter arrays read without locking up the caller.

Today the loop that reads the indexed variables counts with a byte, from 0 while i <= reference.LastParameterIndex. The existing comment already admits the problem. When LastParameterIndex is 255, the counter goes from 255 back to 0, the condition is always true, and the loop keeps calling _fcParameterService.ReadParameterValue without end. I would rather not change the bound or stop early at 254, because that would silently drop the last index. I also don't want to special-case 255.

Instead I make the counter an int, so the comparison can actually fail at 256. Then I cast i to byte only where the VLTFCParameter constructor takes it, which is safe because i never goes above the last index. Values below 255 behave exactly as before. A test should set LastParameterIndex to 255 with a stub service and check that the loop ends after exactly 256 reads. It should also check a small index such as 3, which should give 4 reads.